The HTTP helper in Utility and the ToObject<T> XML extension carry needless noise: casts to HttpWebRequest and HttpWebResponse that nothing relies on, and temporary variables that exist only to be returned. Tidy both methods so they read more simply while behaving the same.

Today the POST helper casts the result of WebRequest.Create to HttpWebRequest and the result of GetResponse to HttpWebResponse. It then reads the body into tm and returns it. Everything it uses is available on the base types: Method, ContentLength, ContentType, GetResponse and GetResponseStream all live on WebRequest and WebResponse. So the casts only add a possible InvalidCastException and visual clutter. They buy no HTTP-specific behaviour. ToObject<T> likewise stores the deserialized value in restResult just to return it on the next line.

I'll drop both casts and work with the base types. I'll return strm.ReadToEnd() directly, and return the cast result of Deserialize directly. The using declarations on the response and the reader stay, so disposal is unchanged. The empty myParameters and the POST setup are also untouched. A simple test should confirm that a known XML string still round-trips through ToObject<T> to the same object. The request helper is probably best checked against a local endpoint to confirm the returned body is identical.